The GameManager method that picks a spawn point for a given level is named as if it sets something, but it only computes and returns a position. Rename it so the name says what it does, so that the ship spawners, AI bots and bonus placement read correctly.

In GameManager, setSpawnPosition takes a level name, switches on it (for example "e3") and returns a Vector3. It stores nothing. Every caller uses the return value as a location. The online ship spawn passes the room's "level" custom property, and OfflineSpawnShip passes NetworkController.expectedCustomRoomProperties["level"]. The "set" prefix suggests a mutation, and that misleads anyone reading the spawn code. I'm renaming it to getSpawnPosition and keeping the signature and switch logic exactly as they are, so behaviour stays the same.

Because the method is public, I need to update every caller with it. AIGame calls it both when spawning a bot and in SetWandarPoint. BonusGenerator calls it inside its CheckSphere retry loop. Any other references still need a project-wide search, because a stale call would fail to compile. Unity string references such as SendMessage or animation events should also be checked. There is no new behaviour to test. A clean compile, plus an existing spawn in both online and offline modes landing at the same points as before, is enough.